Several menu screens misbehave. On Credits, the title is hidden behind the background, and the two scrolling static tiles slowly drift out of step until a gap shows. Opening Options changes the shared subtitle style's text colour. Clicking a volume bar near its left end can give a bar fill that runs backwards. After clearing prefs in German, the options text should still appear in German. On level select, holding Backspace on a briefing closes it and then leaves the screen. I want these fixed and covered by the menu tests so they stay fixed.

Today GUICredits draws the title before the static tiles and the background. IMGUI layers in call order, so the background covers the title. When a static tile passes -Height, it is set to exactly Height. Whatever distance it overshot in that frame is lost, so the two copies slowly drift from one screen apart. GUIDrawText takes the caller's GUIStyle by reference as TestStyle and writes a colour into it, so shared styles such as GUIStyles.CentredSubTitle come back changed. GUILevelSelect latches Escape through BackDown but not Backspace. A held Backspace closes the briefing, then loads Inventory on the next frame.

The fixes belong in those classes. In the credits I reorder the calls so the title comes after the background, and a wrapping tile moves down by 2 * Height so it keeps its overshoot. GUIDrawText works on a copy of the style. Both keys go through the BackDown latch. Adding a key-up delay instead would be fragile, so the existing latch is the better tool. The negative bar fill near the left edge probably comes from how the fill width is computed at low values, and I still need to look at that code. The German "Partikeldichte" label after ClearPrefsIcon also needs a check of how language is reloaded.

The tests in MenuTests should pin each of these down. For the credits, the index of the "Credits" text draw must be greater than the index of the "Bg" texture draw. After "wait 21", long enough for a tile to wrap, the two StaticEffect draws must sit 720 apart in y, to 2 decimal places. In the options test, I record CentredSubTitle's textColor before "click Opt" and check that it is unchanged after. I also click at 10% of the effects bar and assert that every BarPos draw has a non-negative width. After the German clear, I assert that "Partikeldichte" is drawn.

For the briefing, I keep a reference to the GUILevelSelect, then wait 0.5 so the keyboard delay has passed, and hold Backspace for 0.3. The same instance must still exist, which shows the scene did not reload. Then I click L1 and Play and confirm C1L1 loads. The combat pause menu has a related leak: its hidden sliders still react to clicks. Its test should check that clicking Play after Back unpauses the game without touching EffectsVol.